In the Rajasthan VAT form's PrintForm method, the local string that holds the company's combined address (company address, station and pincode) is named stationaddpintxx. The name is hard to read and does not say what the value is, so anyone reading or changing the printing code has to work through eight branches to find out. We want the variable to have a plain, descriptive name that says it is the company address line printed on the form. The printed output must not change at all.

PrintForm starts by building one string from three globals: SystemClass.General.gblstrCompanyAdd, gblstrStation and gblstrPincode. An if/else-if chain checks whether the address and station are empty and what the pincode holds, then joins the parts with ", " and "-". For example, address "A", station "B" and pincode "123" give "A, B-123". The result goes into a local named stationaddpintxx. Its parts are readable once you look hard, but the run-together words and the "txx" suffix make it look like throwaway code, and nothing in it says the value is the company's address line.

The fix is a plain rename to companyAddress. It is a local in this one method, and no other code file is touched, so the rename stays inside PrintForm. I keep it to the declaration and every place the variable is read or written. The eight assignments in the chain are the obvious ones. The variable is probably also read further down in PrintForm, where the form fields are filled, and those reads need the new name too. The compiler will flag any I miss, because the old name will no longer resolve.

I thought about other names. Something like stationAddressPincode follows the old parts more closely, but it describes how the string is built, not what it is, and it would be wrong in the branches that drop the station or the pincode. companyAddress fits the output of every branch. I also thought about moving the chain into a helper, but that changes the method's structure and is more than this task needs. A plain rename keeps the change easy to review.

The branch conditions look questionable in places. The first one compares gblstrPincode to "" twice, and the later ones join two "not equal" tests with ||. I note them as something to look at separately. I am not changing any condition, concatenation or separator here, so every input should produce exactly the same string as before.

A test should fix the output across the combinations of empty and non-empty address, station and pincode, and show that it is the same before and after the rename. That includes the example "A", "B", "123" giving "A, B-123". The test also needs to check that whatever later in PrintForm uses this string still gets the same text on the printed form.